The coroutine helper classes nested in ALRANOR_f3196d2337bf5e35d8bd0952d1906462754e014a are named `ah` and `ai`. Those names say nothing, so anyone reading the wrapper or a stack trace cannot tell what the routine does. Give them descriptive names that reflect their level-setup role.

Today the nested generator class `ah` derives from Boo.Lang.GenericGenerator<WaitForSeconds>. It holds x, y, three option objects and a back-reference to the owning behaviour. Its GetEnumerator builds an `ai` from those same values. The private wrapper ALRANOR_01d2d24ee81a485d6611dfb5327b0ca12b9876e7 constructs `ah`, and its doc comment calls it "the ah routine". Nothing is broken. The names are simply opaque, so I'll rename `ah` to FinishLevelSetupRoutine and `ai` to FinishLevelSetupEnumerator. The wrapper's name is just as unclear, but I'm leaving it as it is so that callers keep working.

This is purely a rename. The fields, constructor parameters and order of arguments stay as they are. The references to update are the class declaration, its constructor, the `new ai(...)` in GetEnumerator, the wrapper's `new ah(...)` and its comment. The `ai` class itself lives elsewhere and must be renamed in the same change, or the build fails. I should also search for any other `ah`/`ai` references, since short names like these can collide in text searches. A build, plus running the level-setup coroutine once, is enough to confirm nothing else changes.